In the level editor, linking targets to a switch or invisible-switch trigger by clicking grid cells does not work reliably. The button-down handler decides what to do from the general editor mode rather than the trigger mode it logs, so the switch branch is probably skipped. When the branch does run, it refreshes and checks whatever cell was handled last, not the one just clicked. The "needs saving" state and the switch-target flag are also set directly on the main script rather than through the editor panel. Clicks should act on the clicked cell and keep the editor's dirty state accurate.

Right now the button-down path in BtGrid logs EditorPanel.GetTriggerMode() but compares "switch" and "invisibleswitch" against EditorPanel.GetMode(). Those are different values, so the switch-target branch probably never matches when it should. The branch also uses mtid, through EditorSwapModeRefreshSelection(mtid) and MainScript.Walls[mtid].gridButtonB.GetSwitchTargetState(), but nothing in this path assigns it. It holds whatever index an earlier click left behind, or its default. So even when the branch is taken, it can refresh the selection for the wrong cell and read the wrong wall's target state.

The fix for the dispatch is small. I read the mode from GetTriggerMode(), which is also what the log line already prints, and I set mtid = id before the checks. That way the refresh and the "on"/"active" test look at the clicked cell. I am not making the comparison accept either mode. The editor-mode value is not what this branch is about, and accepting both would hide the mismatch rather than fix it.

The second concern is ownership of editor state. Several places in this file set this.MainScript.bEditorNeedSave = true directly: after placing a ball at its origin, after creating an exit, after creating a switch, and after creating an invisible switch. The switch-target branch also writes MainScript.gEditorSwitchTargetCreate. Both are really editor state. I route the dirty marking through this.EditorPanel.NeedSave() and write gEditorSwitchTargetCreate on the EditorPanel. That gives the panel one place to react to unsaved edits, for example to enable a save button, instead of polling a flag on MainScript. I still need to check every other writer and reader of bEditorNeedSave and gEditorSwitchTargetCreate across the project, including the else branch that sets the flag to true, the save and load code, and any UI that reads them. Those have to move at the same time so the old fields don't linger with stale values. I also need to confirm that NeedSave() does at least what the old assignment did.

Edge cases I want covered. When TriggersMode_SelectedTriggerIndex is -1, nothing should change. A click on a cell whose gridButtonB reports "on" or "active" should clear gEditorSwitchTargetCreate on the panel. Clicks while doTouch is true must take the other path as before. A test should put the editor in switch trigger mode with a trigger selected, then click a target cell. It should check that the selection refresh and the target-create flag reflect that cell's index, not a previous one. Separately, each of the four edit actions above should leave the editor reporting unsaved changes.